After the connection is killed and the client reconnects, the ready-for-interactions notification never comes again. The idle flag is withdrawn, and nothing ever sets it back. After a reconnect, the first idle should restore the flag, so that the status reaches All again and the notification is sent.

Right now Application_Idle detaches itself on the first idle and clears m_IdleProcessor. So only that first idle ever sets ApplicationHasIdled. ConnKilled strips ApplicationHasIdled from Status and calls UpdateStatus, but no handler is left to put the flag back. The status can never return to All, and a reconnected client stays un-ready. The fix is to re-attach the idle handler in ConnKilled when m_IdleProcessor is null. The next idle then sets the flag again and detaches itself, the same way as the first time. The null check stops a second subscription when the connection is killed twice with no idle in between. I prefer this to keeping the handler attached for good, because a permanent handler would run on every idle for nothing.

Both comments need to be updated to describe the new cycle. A test should set MainFormLoaded, raise one idle, disconnect, reconnect and raise another idle. It should then assert that Status is All and that HasSentNotification is true. Whether the notifier's sent state resets on disconnect probably needs a look, because otherwise that assertion proves less than it appears to.